The repository for the generic business-group configuration rows keeps its own copies of the standard list, read-by-key, new-row and delete operations, which other master-table repositories also repeat. Its combo and list queries only filter what they were given. They never apply the filter the other reworked repositories now add, which probably scopes rows to the current tenant. This repository should behave like its siblings: same lookup, creation and deletion behaviour, and combo and list queries scoped the same way. The existing active-only rule, the caller's extra filter and the ordering by code should stay as they are.

Today this class derives straight from SqlBase. It holds its own table name and key ("Code") and hand-writes Select_Lista_Registros, Select_Id_Registro, Select_NewRow_Registro and Delete_Registro. CargarCombo builds its WHERE by hand: "C.IsActive = 1" plus the caller's Filtro in parentheses. Select_Lista_RegistrosView has no WHERE at all. In the sibling repositories, TArticulosRepository used to call this.Tenant("C") inline and now calls Where("C.", ...). So Where is probably the shared place that adds the tenant condition for a given alias, and this class never gets it.

I'll move the class onto the shared MaestroRepository base that TArticulosRepository, TFamiliasVentasRepository and TTerceroRepository are moving to. I'll delete the four boilerplate methods so they come from the base, and mark Select_Lista_RegistrosView as an override, the same way the siblings do. The constructor passes the table name and "CodeGrupoRegistroGenerico". I think the base defaults its key to Code, because the families repository passes only a table name and that table is keyed by Code. If so, the second argument is probably the column the base uses where other tables have a Name, since this table has no Name column. I need to check what that parameter means in the base before I rely on it. I also need to confirm that the inherited Select_Id_Registro still keys on Code and sets the primary key, as the removed version did.

I could keep the hand-written methods and only splice a tenant call into each query. That leaves the duplication in place and makes this class the odd one out. Going through the base keeps every master table on one code path. In CargarCombo I pass "C.IsActive = 1" and the bracketed Filtro as separate conditions, so Where joins them. When Filtro is blank I pass null, which relies on Where skipping null conditions; I need to check that it does. The filter still goes in as raw SQL, exactly as before. The view query now takes Where("C.") before "order by C.Code". That only works if Where returns an empty string or a string starting with a space when it has nothing to add, because the query text ends directly after the FROM alias.

The callers that pass a filter to CargarCombo, including the one that passes "C.CodeCtaCompras <> ''", need no changes. The interface ITCON_CONFIGURACION_GRUPO_REG_NEG_GENERICORepository probably still declares the four removed methods, so the base must expose them with the same signatures. Anything that reads the private oNameTable still compiles only if the base makes it available to derived classes. The override of Select_Lista_RegistrosView still passes oNameTable to SqlSelect, so it depends on that.

Tests should check several things. A combo with no filter returns only active rows, ordered by Code, with the "group - product" display text. A combo with the purchases-account filter applies both conditions. Both the combo and the view leave out rows from another tenant. Select_Id_Registro finds a row by its Code and sets that column as the primary key. Deleting a row through the inherited method still removes it from this table.